The store-loading loop is hard to read: every field access wraps the list item's field values in the same explicit dictionary cast, repeated nine times across two objects, and the zoom button handler builds a throwaway store object only to overwrite it right away with the list selection. I want this code tidied so each line reads plainly and nothing is allocated for no reason. Behaviour must stay exactly the same: same fields read from the same positions into the same properties, and the zoom handler still does nothing when no store is selected.

Right now, for each store item the loop casts storeItem.FieldValues to Dictionary<string, Object> before every ElementAt call. It reads positions 3, 4, 5 and 8 as name, address, phone and hours, and positions 6 and 7, converted to doubles, as the location. It then reads 3, 4 and 5 again for the StoreInfo summary. The cast does not change anything: ElementAt is the LINQ extension over the key/value pairs and only needs something enumerable. FieldValues is probably already typed as a Dictionary<string, object>, so the cast adds no information. I still need to check its declared type. If it is a different IDictionary implementation, removing the cast is still fine for ElementAt, but a runtime cast failure would no longer happen.

I'm dropping the cast at every call site rather than pulling FieldValues into a local variable or building a name lookup. A local would shorten the lines further, but simply removing the cast keeps the change minimal and leaves each assignment recognisable. Switching to reads by internal name would change behaviour, and the comment above deliberately documents the positional scheme, so I leave the slots and the null-to-ToString behaviour it describes exactly as they are.

In btnZoomOnStore_Click, the handler creates a new StoreInfo and immediately replaces it with (StoreInfo)lstStores.SelectedItem. That first allocation is dead, so I declare the variable straight from the cast. The following null check still returns early when nothing is selected, because the cast of a null SelectedItem yields null. A selected item of another type would still throw at the cast, as it does today. The Location created at the top of the handler is outside what I'm touching.

Nothing else in the file needs to change, since no names or signatures move. A test should confirm that for an item whose slots 3 to 8 hold known values, StoreDetails and StoreInfo end up with the same strings and the same Location coordinates as before. It should also confirm that clicking the zoom button with no selection returns without error.